The classes DataStatisticsItem and DataStatisticsGroupItem are defined twice: once in this data file and once, more fully, in StudentInfo.cs. This duplication makes it unclear which copy is used. The types should exist in one place only, so the build has a single definition to rely on.

This file declares DataStatisticsItem and DataStatisticsGroupItem in RalvaRia.SyreMex.Data. The item has the student name, user, person id, online flag, avatar path and an m_StuAttribute dictionary that the constructor sets up empty. The group has a name, an id and a member list that also starts empty. StudentInfo.cs declares the same two types in a fuller form, with IsChanged and counters. Two definitions of one type either break the build or leave it unclear which one a caller gets. A sibling window class is being cleaned up in the same way: it drops fields that are declared elsewhere.

I'm keeping the StudentInfo.cs versions and deleting these. m_StuAttribute is read nowhere, so nothing depends on this copy's extra member. I'll leave a short comment that points to where the types now live. Before deleting, I still need to check that any code setting m_StuAttribute, or relying on GroupStu_List starting non-null, works against the StudentInfo.cs definitions. Those must also be in the same namespace. The real test is that the solution compiles with one definition of each type, and that the statistics views still fill in student and group data.